Deleting a notice removes its uploaded image files from disk before the database delete runs. If the delete fails, or the record lookup throws, the rows stay but their files are gone, which leaves broken image links. Files should be removed only after the database changes go through. The detail grid's row-delete handler also never disposes its data context, and it should.

In the notice delete path, I query uploadFileImage by YWrowID against rid and loop over the result, deleting each file through uploadfile.DeleteFile. Then I call DeleteAllOnSubmit, look up the notice with First, queue the noticeProject rows, and call SubmitChanges. So files vanish first. If First finds no notice, or SubmitChanges throws, the catch returns an error, but the files are already gone while their rows remain. The fix is to queue the database work first and delete files only after SubmitChanges succeeds. I materialise the upload query with ToList so the same list goes to DeleteAllOnSubmit and to the file loop after the submit, instead of running the query again. A failure partway through the file loop still leaves some orphan files on disk, but that costs less than dangling rows.

In detailgrid_RowDeleting, the RenbeZoDataClassesDataContext is never disposed. I wrap it in a using block around the existing try/catch and leave the logic alone. That handler still swallows every exception silently, which probably deserves a look later. A test should check that when SubmitChanges fails, or when there is no matching notice, no files are deleted, and that after a successful delete both the rows and the files are gone.